eLeave's approval mail gives the approver a link to Redirect.aspx that carries his employee number, the company and his stored password, and the link should sign him straight in. The link should work only when that password matches the approver's stored one. A wrong password, including one sent with an extra isvalidpwd=1 parameter, must leave nobody signed in. This matters because supervisors rely on these links to approve leave, and a sign-in must always belong to the right person. The behaviour needs a test that covers both cases.

The existing tests in this class check the sign-in that the applicant redirect page performs, for example that an NRIC signs in as "A1". The mail path is different. eLeave sends supervisors a link with eapplication=eLeave, supinbox=1, access=Supervisor, emp, company, logcompany, logcycle and the stored password in p. I still need to look at how the page treats p and isvalidpwd. A flag like isvalidpwd looks as if it could bypass the password comparison, so it is probably where this path goes wrong. Whatever the fix turns out to be, the rule should be that only the stored password signs the approver in, and no request parameter can vouch for it.

A test needs a realistic environment. The link opens the company's data file under AdvDBRoot, so I copy the shipped database (data.Token.Database) into a temporary Company/DEMO/DEMO.add. I then set StartEApplication, ConnectionType=ADS, AdvServerMode=LOCAL, DefaultCompany=DEMO and AdvDBRoot through the shared settings, and delete the folder in a finally block. Page.Request has no public setter, so I use reflection to put an HttpRequest with the query string into the page's private field. Then I call Open and read the LoginToken from the session.

The test has to pin down three results. E002's stored value, exactly as the mail writes it, yields EmpNo "E002". A wrong password yields no token. The same wrong password with isvalidpwd=1 also yields no token. If fixing this touches other files, such as the redirect page or the settings helpers, I check them separately. The existing NRIC test must keep passing.